The fund trend chart marks "最高点" on whichever day comes first in the range, not on the actual highest value. Also, when a fund has no operation records, or none on a value date, no lines are drawn at all. Users need correct peaks and a chart that always appears.

Right now the chart-building code labels a point when its gztime equals that of the first entry in ilistFilterDateLSJZ, and it formats ljjz for both series. So the "peak" is really the first day, and the dwjz series shows an ljjz figure. The fix is to pick the point with the highest value of each series' own field, ljjz for the first line and dwjz for the second, and to format that value. Drawing is another problem. action(null) only runs in the else branch, when the records list is null. An empty list, or records with no matching date, never draws anything, and the chart keeps only its default "Series1".

Instead of adding another special case for empty lists, I track whether any save actually ran. If none did, I draw once. In the tests, the first series should carry exactly one label, "最高点:3.5120", and that point's Y value should be 3.5120. With an empty record list, the shown form should hold two series of 20 points each.